The cache classes are hard to read and review. Almost every method, constructor and finalizer carries a no-inlining attribute that nobody can explain. Several locals have names like `num` and `flag` that say nothing about what they hold. One loop variable, `mEBooks`, reads like a field. Lock statements first copy the lock object into a throwaway local. I want these classes, starting with the e-book cache, tidied so the intent is obvious at a glance. Their behaviour, including ids, callbacks and locking, must stay exactly as it is, because other parts of the suite depend on it.

`CacheEBookSyn` holds the device's e-book list behind a lazily created instance. It offers get, set, add, delete, contains and rename operations and calls `CallbackEvent(null)` when the contents change. Every member, including the private constructor and `GetInstance`, has `[MethodImpl(MethodImplOptions.NoInlining)]`, which is why `System.Runtime.CompilerServices` is imported. The same pattern runs through the sibling caches: `CacheMultiDeviceStatus`, `CacheWatcher`, `CacheAppsSyn` and `CacheDeviceSystemSync`. So this is a cleanup across the cache layer, not a fix in one file.

The attribute only stops the JIT from inlining. None of these methods has a comment justifying it, and the trivial ones like `GetEBooks` or `GetCacheStatus` gain nothing from the restriction. The one way removing it could matter is if something inspects stack frames or calling methods, such as logging by method name or reflection on the caller. That still needs a quick search before I drop it everywhere. If nothing turns up, I'll remove the attribute and the using together rather than keep it "just in case". A blanket attribute without a reason is noise, and it teaches readers that it matters when it doesn't.

The second problem is naming. In `GenerateIDForNewItem`, `num` is the id of an existing item with the same path and stays -1 otherwise, so `existingId` says that directly. I'll reword the comment about the sentinel to match. In `DeleteBookItem`, `flag` records whether an item was taken out of the list, so `removed` fits. That also makes it clear why the callback fires only in that case. In `UpdateEBookItemName`, `num` is the position of the old display name inside the path, so `namePos`. In `Contains`, the loop variable `mEBooks` follows the field-prefix convention and suggests shared state, so a plain `book` is better. In `CacheAppsSyn.GetAppInfoByPackage`, `current`/`current2` and `flag` become `app` and `found`. Both loops can reuse `app` because the two foreach scopes are separate.

In `CacheWatcher` and `CacheAppsSyn`, locking goes through a pattern like `object obj = this.lockObj; lock (obj)`. Writing `lock (this.lockObj)` is equivalent: the field is read once when the lock is entered either way, and the same reference is used for exit. The lock objects are assigned in the constructors, so nothing about which monitor is held changes. I'm deliberately not touching any ordering or lock scope while I'm here. The comments in these files describe existing threading behaviour, and changing it belongs in a separate, reviewed change.

Edge cases are mainly about keeping semantics. The -1 sentinel comparison in `GenerateIDForNewItem` must stay the same. The early `break` on a path match must still skip the max-id scan for later items. In the rename, the position must still be found before `displayName` is overwritten, as the comment there says. Only renaming and attribute removal happen here, so each method's control flow stays the same.

For tests, I'd pin down the observable behaviour before and after. `GenerateIDForNewItem` should return false with the matching id when the path already exists. Otherwise, per its doc comment, it should hand out one above the largest numeric id. `DeleteBookItem` should return the removed book and fire the contents callback exactly once, and not fire it for an unknown id. `Contains` should match on title. `UpdateEBookItemName` should replace only the trailing display name in the path. In `CacheAppsSyn`, a package present in both lists should still resolve to the user entry. Callback registration should still ignore duplicates.